In the test scenes, the free-look and ball-lock camera rigs sit where they were placed by hand and never follow the player. The view stays behind while the player moves, and tests have to move the rig themselves to aim. The rigs should stay behind and above their player as it moves. Looking with the mouse should turn the view, and running and aiming should follow that view. Keyboard and stick main axes should drive movement the way the project's input settings say.

Today the scene builders set the player's free-look rig at a fixed spot. One builder puts it at a fixed world position, and the other gives it a local offset. Neither rig has a Follow target, so the view does not track the player. Because of that, the football pass test sets Alice's vcamFreeLook position by hand to get Carol in sight. The project's main axes also have no keyboard or stick bindings, which is why the tutorial tests drive the generic Vertical/Horizontal axes directly. I plan to give both rigs, vcamFreeLook and the ball-lock one, the same offset above and behind the player and set Follow to the player. I'll also bind Horizontal and Vertical to the K_Main and J_Main axes, matching what the project's input settings probably do.

In these play tests, the pass test should stop placing the rig. It should tilt the view down with a short "Mouse Y" input instead, and then check that allyToThrow is Carol. After respawn, pushing K_MainVertical for a second should carry Alice forward past z = -28. That shows the keyboard axis now moves her and the camera-relative forward is +z. In spectating, the main camera should take the spectated player's rig position. That checks the active virtual camera really drives Manager.MainCam.